On Android, when the tracker archive under streaming assets can't be read, we write whatever bytes came back to persistent storage and point the tracker at that bad copy. Also, if the AndroidJNI type lookup fails, the real error is swallowed and a confusing follow-up failure appears instead. A failed load should keep the original path and log a clear error. A failed lookup should surface its own exception.

Two failure paths hide what actually went wrong. In the JNI setup, Type.GetType is called with throwOnError true, but the catch only logs e.Message. That leaves androidJNIType null, and the next GetMethod call then fails with an unrelated exception. Rethrowing with a bare throw after logging keeps the original exception and its stack. It also matches what the existing comment already admits: a null type can't be recovered from here.

In the streaming-assets copy, the WWW loader is busy-waited until isDone. After that its bytes are written unconditionally and wtcPath is rewritten to the file:// copy. Nothing checks localArchiveLoader.error, so a missing or unreadable archive produces a bogus file, and the tracker gets pointed at it. I'll test error with string.IsNullOrEmpty. On failure I'll log an error naming wtcPath and the loader error, and leave wtcPath unchanged, so instantiateClientTracker still gets the original path. On success, the copy-and-rewrite behaves as before, including overwriting any earlier copy. I'm not addressing the busy-wait. I'll also dispose the loader with a using declaration so it is released either way. That needs a C# 8 language version, which I should confirm the project allows. A test should check two things. A failed load must write no file and pass the untouched path through. A successful load must still produce the file:// persistent path.